When an inventory item's value is computed, the lookup of the product's current valuation matches a division-specific valuation against the warehouse's owning division. It should match against the warehouse's owner instead, so that items in those warehouses get their valuation rather than falling back to a generic valuation or to product cost.

The valuation lookup walks the product's Valuations and takes the first one whose CompanyDivisionID is null or equals the warehouse's division, with StartDate on or before today and EndDate null or on or after today. If none matches, it falls back to v.Cost, then multiplies by the item quantity. Right now the division comes from scd.Inventory.Warehouse.OwningDivision.ID, which goes through a navigation property. The warehouse already carries OwnerID, and that is the value valuations should be matched against. Comparing to the scalar foreign key is also probably a simpler join in the query.

I am only changing that one comparison. The null-division valuations and the date window stay as they are. One thing to check is that OwnerID holds the same kind of division identifier as CompanyDivisionID. It also needs a look whether a null owner ends up matching only the generic valuations.

A test should set up a warehouse whose OwnerID has a division-specific valuation that is active today. It should assert that the item value uses that valuation's Total. It should also assert that the value falls back to a null-division valuation or to Cost when there is no matching division valuation.